This form and several others still reference the helper library through the old `AppGlobals2` namespace and its `IpvService` class. The shared helpers now live under `lorreVel`, where the IPV entry points are on `clsIpv`, so these forms need to point there. Once the project builds against that library, the forms should compile and behave as before. The IPV viewer opens for the same steps with the same text and flag. Data loads through `DBDaten` against `AppGlobals.FDB` unchanged, and error reporting and help still work. Nothing visible to users should differ.

Right now the construction form imports `AppGlobals2` next to `System.IO` and `Basisklassen`. It calls `IpvService.startIpv` in the step handler for cases 25, 37 and 73. Each call passes a looked-up resource string and a Boolean: True for 25 and 73, False for 37. In case 42 and in the three document-handling paths it builds `New AppGlobals2.DBDaten(AppGlobals.FDB)` and then calls `HoleDaten`. Everything else in these paths runs through other helpers and stays as it is: `ResourceStrings`, `AppGlobals`, `FadeEffect`, `RefreshPhotoStatus`, `ComposeExtCode`, `FindControlByName`.

The code needs to change because the helper types are to be taken from `lorreVel`, not `AppGlobals2`. There the IPV functions sit on a class named `clsIpv` and not `IpvService`. The sibling forms move the same way. `frmSiGeAlternativTeil1` switches `RegelwerkAufruf`, `rgwTextNeueSystematik`, `HoleRgwTextStatusTyp`, `clsJvErr.jvErr` and `Hilfe.pdfNamedDest`. `frmSigeCL2Moduleditor` also switches its `ModulGlobals` import. I want the whole project moved in one pass, so no form is left holding a reference to the old namespace.

This is a pure rename. I swap the `Imports` line and replace every qualified `AppGlobals2.DBDaten` with `lorreVel.DBDaten`. Every bare `IpvService` becomes `clsIpv`. I could keep a project-level alias or a thin wrapper class named `IpvService`, which would leave the call sites alone. But that keeps two names alive for the same thing and hides which library is really in use. Fully qualified `DBDaten` references are already the habit in this file, so a direct rename fits better. The arguments stay exactly as they are: the resource string IDs, the Boolean flags, and the `True, False` / `False, False` pairs passed to `HoleDaten`.

There are a few risks to watch. I still need to check that `lorreVel.clsIpv.startIpv` takes a string and a Boolean the same way, so cases 25 and 73 keep True and case 37 keeps False with the same meaning. `DBDaten` should still expose `HoleDaten`, `AnzahlZeilen` and `Tabelle` with the same behaviour. The checks against `ds.AnzahlZeilen = 0` and `uplU.LiMusterDocs.Count = 1` depend on that. `Basisklassen` stays imported, so I should make sure no unqualified name now resolves to two places. The moduleditor uses a bare `DBDaten`, so there it matters most. I also need to search the rest of the project for any `AppGlobals2` or `IpvService` left behind, and update the project reference if the library assembly itself changes.

For testing, the main check is that the solution builds with no reference to `AppGlobals2` left anywhere. After that I would confirm that steps 25, 37 and 73 still ask first with the OK/Cancel prompt, and start IPV only on OK, with the right text and flag. Step 42 should still query and stop with its message when no row comes back. The document paths should still open the document manager or copy the single template under the same conditions. In the alternative-parts form, I would check that F1 help and the error dialog still appear.